Pasting tabular data into the grid treats numeric cells as numbers only when they land in a "Release" column. Numeric cells pasted into any other column should take the numeric path too. Only Release cells should still gain ".0" on whole numbers, matching the CM release list.

Today, inside the loop over the pasted `cells`, one condition decides whether a cell takes the numeric branch. It checks that `col + i` is within `mdataGridView.Columns.Count`, that the header is "Release", and that `double.TryParse` succeeds. So a numeric value pasted into any other column never enters that branch. Whatever the rest of the branch does for parsed values, and whatever the alternative path does, probably applies to the wrong cells. I still need to check both to confirm.

I will make `double.TryParse` the only gate for the branch. The bounds check and the "Release" header test move onto the inner step that appends ".0" when there is no dot. That keeps the release formatting where it was: "8" becomes "8.0", "6.3" is unchanged, and "1e3" still gains ".0" in a Release column. Moving the bounds check with it still protects the `Columns` lookup when a paste runs past the last column.

Tests should cover three cases. A whole number in a Release column becomes "8.0". The same value in another column, including a Selected "1"/"0", stays as pasted but now takes the numeric branch. A paste wider than the grid does not throw.